Tests that need a quote carrying the day's price limits cannot use the test trader's quote helper. A test file keeps its own near-copy of that helper instead. The shared helper should optionally carry the limits, so such tests stop duplicating the quote-feeding steps.

Today Trader.Quote advances Clock.Now by one second and builds a Quote with the bid and an ask one higher. It adds that quote and a Trade to the instrument and hands the quote to the matching strategy's OnQuote. It has no way to attach a MyTick. So a test file defines a private LimitQuote that repeats those same steps, sets Tick to a new MyTick(upper, lower), and then calls Broker.Deliver. The two copies can drift apart. I'll give Quote an optional MyTick parameter that defaults to null and set it on the quote's Tick. Existing two-argument callers are unaffected.

Then LimitQuote can go, and its caller becomes t.Quote(t.B, 3501, new MyTick(3800, 3498)). One difference needs checking: LimitQuote ends with t.Broker.Deliver(), and I still have to confirm whether Quote delivers later in its body. The limit test relies on CalCloseToLimitStatus and on the Broker.Sent contents, so it should still pass with the same assertions.